When a saddle-house tab has no equipped item, switching to it starts on global item 0, which is probably not that tab's item. The view should instead open on the tab's own first item, so browsing and equipping start inside the right tab.

Switching tabs sets activeItem to Mathf.Max(0, equippedIndices[activeTab]). When the tab has nothing equipped (a negative index), this falls back to 0. Then ChangeIndex(0) refreshes the view without moving. Item indices are probably positions in one shared deco list, so 0 belongs to whichever tab owns the first entry rather than the tab just selected. A tab like Fun with nothing equipped would then show a wrong item, and stepping would start from the wrong place. Clamping to zero only works for the first tab.

When there is an equipped item, I keep using it. When there is none, I use the smallest index belonging to (DecoTab)activeTab, through a GetSmallestIndex helper. What it returns for a tab with no items at all still needs a look. A test should unequip the Fun tab, open the saddle house, and step once with the next button. It should confirm that this lands on a for-sale item (equip button active) and that the equipped value stays unchanged.